Ads often fail to appear when they should. Setting a custom interstitial or rewarded ad unit delegate leaves nothing loaded for the new unit. A show attempt while nothing is available does not queue another load, so the ad can stay unavailable for good. The banner never appears. Ads should stay loaded and ready, and the banner should show at level start unless no-ads is owned.

Right now the two setters only store the delegate in customInterstitialAdUnitDelegate or customRewardedAdUnitDelegate. LoadInterstitial and LoadRewardedAd run only once, when MAX is ready. If a caller swaps the delegate, nothing is requested for the new unit until some later load happens. The show paths make this worse. When IsRewardedAdAvailable or IsInterstitialAvailable is false, they fire the callbacks (rewarded false then closed for rewarded, closed alone for interstitial) and return without asking for a new ad. Probably the only other reload path is the ad event handlers, and those may never fire after a failed or skipped load.

I'll turn both setters into block bodies that store the delegate and then request a load. In each unavailable branch I'll start a load before the callbacks run, and I'll leave the callbacks' order and arguments unchanged. The setters can be called before MAX is ready, so the load methods need a look to confirm they cope with that. I'll also call InitializeBanner(Color.black) in the init path next to the two loads. Visibility is handled elsewhere: the level start command dispatches adSignals.UpdateBannerVisibility, and that handler is what should respect no-ads. Tests should check that each setter triggers a load, that an unavailable show triggers a load and still invokes its callbacks, and that the banner is initialized once.